Two recommendation problems need fixing. When I copy a recommendation with "Recommendation from Recommendation...", the new recommendation should keep each product's rate on its own evaluation, the way Save As already does. The rates should not be lost or left at zero. Also, when an analyte's value falls inside one of the evaluation's defined ranges (for example pH 5.6 inside a 5–7 range), the generated analyte should carry that range's status (e.g. "Satisfactory") and its graph range. The Status preview should then draw it as a soil health line. Both matter because reports built from these recommendations come out wrong otherwise.

The test class already covers the lab-test report (J30) and the Save As copy (J27). The Save As test loads the copy into a localRecommendation of type RALTEVIA and checks that the first blend's Rate(0) is still 100.0. The wizard frmWizardRecommendationFromRecommendation is another way to duplicate a recommendation. Its finish handler probably copies the evaluations and the blends separately and does not carry the per-evaluation rate across, so the products on the new evaluation lose their rates. The likely fix is to have the wizard's copy path go through the same rate-preserving logic Save As uses, rather than patching rates after the fact. That way the two copy paths can't drift apart. I still need to check exactly where the wizard writes blend rows and whether it keys rates by the old evaluation ID.

The second problem is J29, the range analyte. When a recommendation is generated from test values, an analyte whose value lies inside one of the evaluation's ranges should take that range's status description and graph range. At present it probably doesn't, so adjustedAnalyteStatusDesc comes out empty or default. initGraphicalCollections then has nothing to place in the soil health list. The fix belongs where the analyte collection is built, matching the value against the range bounds. I need to read whether the bounds are inclusive. The test only exercises 5.6 in a 5–7 range, so it does not settle the boundary question. A value outside every range should keep today's behaviour.

For the tests, I'll reuse the existing NewRecommendation helper with a unique barcode. The wizard test constructs the form on the source recommendation, shows it and pumps messages. It invokes wizard_Main_FinishButtonClick through CallMember with a CancelEventArgs and asserts no UI errors. It then loads wizard.newRecommendationID and checks Rate(0) equals 100.0 on the first blend, the same check as the Save As test.

The range test loads the recommendation and checks that the analyte at index 3 of the first evaluation reports "Satisfactory". That index is presumably pH in the fixture, which I should confirm. It then calls initGraphicalCollections with False and asserts the soil health list holds a single entry. Finally, the class summary should mention J29 and note that J27 now covers both copy paths.